Skeleton data built from the asset's binary bytes or JSON text never gets the loaded texture atlases, so attachments can't resolve their atlas regions and skeletons render wrong or fail to load. The atlases already validated on the asset should be used when reading skeleton data.

Right now the method walks `atlasAssets` and returns null if any entry, or its `GetAtlas()` result, is null. But once that check passes, it throws the atlases away. `SkeletonBinary` and `SkeletonJson` are then built with no arguments, so the reader has no atlas to look up region attachments in. The fix is to collect the atlases during the validation loop I already have: allocate an `Atlas[]` sized to `atlasAssets.Length`, fill each slot with `GetAtlas()`, and pass that array to both reader constructors. That calls `GetAtlas()` a second time per entry. I could cache the result in a local instead, and I should check whether `GetAtlas()` is expensive or lazily loads, because it probably is.

The early-return-null paths stay as they are, so the array is only used when every entry is non-null. I still need to confirm that the runtime's `SkeletonBinary` and `SkeletonJson` accept an `Atlas[]` (params) constructor. A test should load a skeleton with one atlas and with several, from both bytes and string, and check that region attachments resolve to the correct atlas regions.